When a sheet lies outside the print range, the on-screen preview and the PNG image export disagree about which data rows and serial numbers it shows. The export restarts at the first record while the preview does not. Exporting such a sheet should give exactly what the preview shows.

Both callers work out a sheet's starting cell and starting sequence the same way. They take 출력페이지.장목록 for the project and the layout's 총칸수, then look up the entry whose 시트인덱스 matches. Each has its own fallback for a sheet that is not in that list. 이미지내보내기 builds new 출력장(시트인덱스, 1, 0), so every out-of-range sheet starts at sequence 0. 미리보기문맥 builds new 출력장(_시트인덱스, 1, _시트인덱스 * _배치.총칸수), which its comment describes as how the sheet would print if every sheet were printed. That duplicated fallback is the cause of the mismatch.

Rather than copy the preview's expression into the export code, I'll put the lookup and its fallback into one helper on 출력페이지, 시트의장, and have both places call it. Then the rule can't drift again. The fallback it keeps is probably the preview's every-sheet-printed offset. Any other callers of 장목록 that do the same lookup still need a look. A test should pin down two things: an in-range sheet still gets the entry from 장목록, and an out-of-range sheet gets the same start cell and sequence whether it comes from the preview or the export.